The resident-status enumeration used by the NDFL personal-data checkers no longer has one consistent set of member names. Each year's checker spells the same statuses differently, including an "unset" value named in more than one way. The status enumeration is being unified to a single naming, and this checker must use it. Otherwise it does not build, or it compares against the wrong values. The checks must behave exactly as before: the same "status not given" and "invalid status" errors, the same income-code filtering, and the same patent-holder advance-payment warnings, now under the shared names.

This checker reads the person's status with fRec.ResidentStatus.Denull(...) and falls back to PfrResidentStatus.Unknown when the value is null. It stores the result in fResidendStatus and branches on it in several places. CheckPersonalInfo switches on it. Unknown produces the error "Не указан статус сотрудника.". Resident, NonResident, ForeignLabourer, SolePractitioner, HighlyQualifiedResident and ForeignLabourerWithPatent are accepted. Anything else falls to the default branch. The income loop skips NdflDicts.IsIncomeAllowed for the unset value. Three further checks key on ForeignLabourerWithPatent: the AdvancesNotif mismatch warning, the requirement for an advances notice when AdvancePayment is non-zero, and the warning when AdvancePayment exceeds CalculTax.

The problem is that PfrResidentStatus is being reduced to a single vocabulary. The unset value becomes None, and the statuses get short codes such as NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, ForAgent, Remote and NREaes. The sibling checkers for other years are being moved to the same names at the same time. Their old spellings were Undefined, Russian identifiers, or longer English descriptions. Every reference to the old names here has to move, or this file stops compiling.

I rename in place rather than keep old names as aliases on the enum. Aliases would keep the divergent vocabularies alive, which is exactly what this cleanup removes. An extension method or lookup table translating old names would add indirection for no behavioural gain. A straight substitution leaves the logic of every condition unchanged. The unset fallback and its comparisons become None. ForeignLabourerWithPatent becomes Patent in the two advance-payment checks and in the notification-type check, and those checks still key on a single status. In the switch, ForeignLabourer, SolePractitioner, HighlyQualifiedResident and ForeignLabourerWithPatent are replaced by NRSpecialist, NRAssistant, NRRefugee and Patent. That keeps six accepted statuses plus the None error.

The switch mapping is the part I am least sure of. The patent mapping is clear from the warning text, which talks about a foreign citizen working under a patent. The other three pairings are positional, and HighlyQualifiedResident becoming NRRefugee in particular is not obvious from the names. I probably need to check the unified enum's numeric values. The aim is that statuses this checker accepted before are still accepted, and none silently drop into the default "указан неверно" branch. This checker's accepted set matches the one used in another year's checker, which is reassuring but not proof.

There are edge cases. A null status must still land on None and produce only the "not given" error. IsIncomeAllowed must still be skipped for None, so an unset status does not also flood the sheet with disallowed-income warnings. The dedup through fCheckSheet_DisallowedIncomes.Add stays as it is. The AdvancesNotif check must still warn for every status other than Patent, including None. Any other code that compares against the old member names, such as NdflDicts.IsIncomeAllowed's tables or the UI that sets the status, needs a look. Persisted status values also need a look: if they are stored as numbers, the underlying values must not shift.

Tests should pin down several cases:
- A null status yields exactly the "Не указан статус сотрудника." error.
- Each of the six accepted statuses passes CheckPersonalInfo with no status error.
- An out-of-range value hits the default error.
- For Patent with a non-zero AdvancePayment and no AdvancesNotif, the missing-notice check fires.
- For Patent with AdvancePayment greater than CalculTax, the excess warning fires.
- For a non-Patent status with an AdvancesNotif, the mismatch warning fires.